The level-select setup in ChooseLevel has two near-identical blocks that cache the children of gameTr and storyTr and their starting positions. Both use a scratch integer called tem to hold the child count. The name says nothing about what the value is, which makes the array sizing and loop bounds harder to read than they should be. As part of a wider naming cleanup across the project, the variable should have a name that says it holds a child count. Behaviour must not change at all.

In both setup blocks the code reads gameTr.childCount into a local called tem. It uses that value to size gameSelectTr and gameStartPos, and as the upper bound of the loop that fills them from GetChild(i) and each child's position. It then reuses the same local for storyTr.childCount to size storySelectTr and storyStartPos and to bound the second loop. The name tem is unclear and hides the fact that the value is a child count. A reader has to trace the assignments to see that it sets both the array lengths and the loop limits.

I'll rename it to count in both places the pattern appears. I'll keep the single variable and keep reassigning it for the story transforms rather than splitting it into gameCount and storyCount. Each value is used only in the few lines right after it is assigned, so one well-named local reads cleanly and keeps the edit minimal. Pulling the two duplicated blocks into a helper is tempting. That is a larger structural change, though, and this pass is meant to be purely about names, in line with the matching renames elsewhere: helloClip, new_go_res, Leaf, maxAcitve and lightsAmount.

Each block declares its own int count. I still need to check that neither block sits in a scope where a field or another local named count would clash or be shadowed. The loop bounds stay i<count with the same starting index, so iteration is unchanged. There is no logic to test beyond a compile and a quick check that the selection transforms still return to their cached start positions.